The list of buildings a player may build ignores the player's country. Build types that belong only to another country's tribe show up as buildable for everyone. Players should be offered only the build types mapped to their own country. Otherwise they see, and may try to build, structures their nation should not have.

The existing handler test only checks that `Builds.GetMainCity` returns the user's city and that `Builds.GetAbleBuild` returns a freshly created build type for a new user. It never checks that anything is left out, so a country-blind list passes. Build types are tied to countries through `TB_Build_Tribe` rows, which have `CountryId` and `BuildTypeID`. `GetAbleBuild` probably ignores those rows, or does not join them against the player's country. The production fix for that still needs a look. Here I want to extend the existing test so it pins the filtered result. Adding a separate test would duplicate the main-city setup.

I create two build types. I map the first to `CountryId` 1 and the second to `CountryId` 2, then build a user with `NewUserWithCity(0)`. I assume that user lands in country 1, which I still need to confirm in the helper. The test asserts the result contains the first type and does not contain the second. I capture the result once, so both assertions run against the same list. Cleanup has to grow as well. In `finally`, I delete the tribe rows by a `BuildTypeID in(...)` where clause before deleting both build types, so no orphaned mappings leak into other tests. The test name also changes to say it covers the country.